VerifyStatus.valueOf leaks the local reference to the Java string it creates whenever the Java enum's valueOf throws, which happens for a null or unknown name. Each failed lookup leaves a JNI local reference alive. The string should be released on every path, including when the call throws.

Today VerifyStatus.valueOf creates native_p0 with JNIEnv.NewString and passes it to CallStaticObjectMethod. It wraps the result with GetObject using TransferLocalRef, then calls JNIEnv.DeleteLocalRef and returns. The comment just above notes that a null p0 makes Java's valueOf throw NullPointerException. When that happens, the exception leaves CallStaticObjectMethod before the DeleteLocalRef line runs, so the reference leaks. The same holds for unknown names, and for anything GetObject might throw. I'll put the call and the wrap inside a try and move DeleteLocalRef into a finally. Deletion still happens only after the call returns or throws, because valueOf reads the string during the call. The returned object's reference stays adopted by the wrapper, so only the string needs the finally.

The sibling bindings, such as TimeStatus, Gender, AccrualType, EndSessionEvent, HttpMethod, LogLevel, and the storage helpers, get the same shape so they stay consistent. A test should call valueOf with null and with an unknown name and check that the exception still propagates, and, if possible, that the local reference count does not grow. It should also confirm that valid names still return the right constant.